The online sync connection cannot cope with a server that is unreachable or gives no data. If nothing answers at the configured address, loading the default school or budget throws a null-reference error instead of returning nothing, and a sign-in attempt can crash instead of simply reporting a failed connection. A school with no reporting list also throws when asked whether it has a reporting type. On top of that, a configured address that begins with "http://" cannot be reached. These calls should fail quietly and report failure, and plain "http://" addresses should be used as given.

The connection code has two ways of failing when the server is down, plus an address problem. The address handling checks only for an "https://" prefix and otherwise prepends "https://". A configured value of "http://localhost/planner" therefore becomes "https://http://localhost/planner", which can never resolve. I'll prepend the scheme only when neither "https://" nor "http://" is present. Bare host names still get "https://", and anything already carrying one of those two schemes is left alone.

The bigger problem is in the request method. For POST and AUTH, it sets the content type, encodes the body and calls GetRequestStream before the try block is entered. When nothing is listening, GetRequestStream is where the connection is first opened, so the exception escapes the method entirely. It never reaches the catch that logs "Response error: ..." and sets results to null. The catch already covers network errors, non-JSON bodies and HTTP errors from GetResponse, so the simplest fix is to move the whole body-writing block inside the same try. A second handler just for the send step would duplicate the same logging and null result. While moving it, I'll wrap the request stream in a using block, so it is disposed even if Write throws. The current explicit Close would be skipped in that case. The catch comment should then say it covers errors while sending as well as receiving.

Once the request method returns null for a failed call, the readers have to handle it. The existing comment in GetSchool already says that a failed request deserializes to a null dictionary and that ContainsKey would then throw. Both GetSchool and GetDefaultBudget call dict.ContainsKey directly, so each needs a null check before the "dataset" lookup. GetSchool has a second trap. After the dataset block it loops over school.Reporting for debug logging, and that dereferences school even when the dataset was missing or empty. I'll iterate over school?.Reporting with an empty array as the fallback. The method then returns null and logs nothing, and the existing assignment to the default school can stay as it is.

HasReporting is a related edge. A school whose JSON has no reporting list leaves Reporting null, and the loop calls Reporting.GetLength(0), which throws. The answer is simply false, so I'll return false early when Reporting is null. It seems to be the caller's natural expectation. The comment saying "Reporting must be set, otherwise this throws" goes, replaced by one saying a school without a list has no reporting type.

What I am not changing: an empty dataset in GetDefaultBudget already leaves the budget null. Callers that assume GetSchool or GetDefaultBudget never return null probably exist somewhere, and I should check them before relying on null flowing through. The AUTH path gets the same protection as POST, and keeping credentials out of the debug log is unchanged.

The test should point the "SBSO_url" setting at an address where nothing answers. It should then assert that GetSchool(true) and GetDefaultBudget(true) both return null rather than throwing, and that AttemptConnection(true) returns ConnectionStatus.Failed. It should then set the URL to "http://localhost/planner" and assert that AttemptConnection succeeds, which shows the "http://" prefix is now kept. The existing wrong-password check after that should still give Failed with the bad status message, so adding the failure cases must not upset the state that test depends on.